The updater's catalog lookup and installed-app check misbehave. If the default catalog cannot be fetched, the product lookup still returns a partial manifest from the product catalog instead of failing. A default catalog that lists nothing for the product should leave the product's own apps in place, not lose them to an error. Apps registered only under the 32-bit uninstall key are never seen when the 64-bit key exists, so their updates are missed. Catalog streams and registry handles are also left open. Lookups should fail cleanly, find 32-bit apps, and release resources.

In the catalog method I load the product catalog into `manifest`, then the default catalog into `defaultManifest`, and merge by iterating `defaultManifest.Applications`. The catch block only logs and then returns `manifest`. So if fetching the default catalog throws, the caller gets back the product-only manifest as if the check had worked. I want a failure anywhere to return null, so I clear `manifest` in the catch. That makes a null `defaultManifest` dangerous. A default catalog like `<Catalog />` probably adapts to null. The merge would then throw, and the product's apps would be thrown away with it. I guard the merge loop on `defaultManifest != null`. The early `return null` when both are null stays as it is. I also close `rawDataStream` after each `xml.Load`, so the response streams are not left open.

The registry scan loops twice, but only the `i == 0` pass assigns a key. It prefers `uninstallKey64` and falls back to `uninstallKey32`. The second pass always sees `key == null` and continues. When the 64-bit key exists, 32-bit entries are never examined. The fix is to use the 64-bit key on the first pass and the 32-bit key on the second. The existing null check still skips whichever one is missing. While here, I close `subKey` on the `DisplayName == null` path. On the early `return true` I also close the subkey and both uninstall keys. The other exit paths probably need the same look, but those are the leaks I can see directly.

Tests should pin this down. Removing `Default.xml` from the test server must make `GetProductUpdates("xps")` return null. Serving `<Catalog />` must yield just the product's own app, "TOOL 1.2". The existing registry test gains an entry under the 32-bit uninstall key, "Torritix Helper" at 1.0, which must report that 2.0 is needed. The finally block must delete that key too.